Several identifiers in the Excel import mapping code are misspelled: LoadExelDocument, GuessAppropreateField and excelMapedFieldText, and nearby code has similar slips such as cosenValue, isFieldUinique and GetRoomUsegeCount. These make the code harder to search, read and review. They should be spelled correctly throughout, and the import and mapping behaviour must stay exactly as it is.

This is a pure rename. In this file, LoadExelDocument is a private method that the file-open handler calls with dlg.FileName. GuessAppropreateField is a private method that takes an application field name. excelMapedFieldText is a local in the uniqueness check, which reads tblMap rows and passes the value to IsMappedFieldUnique before setting or clearing a cell error through _errorHandler. Because these are private members and locals, renaming a declaration together with its uses in the same file should be enough. Any other callers of GuessAppropreateField still need a grep to be sure, since that method's call sites don't appear here.

I'm fixing the matching misspellings in the related mapping and room files at the same time, so one search catches them all. That covers cosenValue, isFieldUinique, usegeCount and GetRoomUsegeCount. savedUserMaping and the misspelled return variable excellField stay as they are for now and could be cleaned up later. No logic, condition or message changes. So the real check is that the project compiles, and any reflection or designer wiring that names these methods by string probably needs a look. There is no new behaviour for a test to pin down, so existing tests should pass unchanged.